When importing survey points (TKDSODO, Nhap) from a spreadsheet, a row that has no station but gives a distance from the previous stake is currently not usable. Such rows should be placed that distance further along the alignment from the stake before them, so their elevations join the ground profile. Field books often record offsets this way rather than full chainages.

At present the import reads the name in column 1, the station text in column 3 and the elevation in column 4. A row whose station cell is empty but which has a distance in column 2 probably does not make it into the ground profile today. I want that distance read as an increment from the previous accepted stake, here X1 at 50. The point would then land at station 55 with elevation 21. X2 has an unreadable elevation and is skipped, so it should not count as the previous stake. The import should still report "không đọc được cao độ – bỏ" for it, as now.

Resolving a station from a distance may also use path projection. Project should cope with an empty segment list rather than fail, which is why a guard returning a default PathHit is worth having there. The test should pin down that Ground gains one more point (st.Count + 2), that ZAt at 55 gives 21, and that 50 still gives 20.